The REST API client class that wraps HttpClient is full of a small, repetitive pattern: a value is computed, stored in a local variable (url, content, response, data), and that variable is returned on the very next line. This shows up in URL mapping, GetBytes, the Get/Post/Put/Patch helpers, both response-deserialising paths, and the URL template filler. It adds noise, trips style analyzers, and makes the class longer to read than it needs to be. Please tidy these methods so they return their results directly, with no change in behaviour, signatures or error handling.

Today every data-returning method in this client follows the same shape. MapUrl builds a string with string.Format from ServiceUrl and the relative path, assigns it to url, and returns url. GetBytes awaits HttpClient.GetByteArrayAsync(MapUrl(relativeUrl)) into content and returns it inside its try block. Get, Post, Put and Patch each await Execute with the matching HttpClient method into response and return it. The two private execution paths check the status code through _validator.CheckStatusCode, read the body as a string, deserialise it with JsonConvert.DeserializeObject<TResponse> into data, then return data. The template filler aggregates reflected property values into url and returns that.

None of these locals carry any meaning beyond "the thing I'm about to return". They are not reused, not logged, not inspected. So the need is purely readability and analyzer cleanliness, and the fix is to return each expression directly.

I am choosing to keep the await in front of each returned call rather than dropping async and handing back the Task from Execute directly. In GetBytes and the two deserialising methods the await sits inside a try that catches HttpRequestException, so removing it would let exceptions escape that handler; the await has to stay there. For Get/Post/Put/Patch eliding async would be possible, but these are virtual and the goal is a no-behaviour-change tidy-up, so changing the exception propagation and stack shape there is out of scope. I also keep string.Format rather than switching to interpolation, for the same reason. In the deserialising paths I leave the responseBody local in place, because it separates the I/O step from the parse and is not a pure "assign then return".

Edge cases are essentially nil since evaluation order is unchanged: the status check still runs before the body is read, the body is still fully read before deserialisation, and the template replacement still substitutes an empty string for null property values. The multi-line Aggregate call keeps its lambda intact; only the assignment target becomes a return. Nothing outside the class needs to change because no signature, visibility or virtual modifier moves, though subclasses overriding these methods probably deserve a quick glance to confirm none rely on anything beyond the signatures.

Tests, if any are added, should pin behaviour rather than structure: MapUrl joins ServiceUrl and the relative path with a single slash (and still returns the relative URL unchanged on the early-return path), the template filler replaces each {Name} placeholder and blanks nulls, a successful Get/Post deserialises the body into TResponse, and an HttpRequestException thrown by the handler is still caught by the existing catch blocks rather than surfacing raw.